Each test module's data model raises ModelChanged with a different ChangeType value for the same event: Selected, Select, ItemSelected, Change, All or Data. It fires both when a new subscriber is added and when a record of that test type changes. Views that listen to several modules cannot react to it the same way. Every module should report this as one shared selection-changed type.

In this DPOAE threshold model, the ModelChanged add accessor first calls the new handler with the current SelectedItem, which may be null, and then subscribes it. The forwarding handler re-raises any change to a record as a selection of the current item. Both places pass ChangeType.Selected. The same pattern appears in the Sun, Basd, Magic Audio, DPOAE Diagnostic, Mire, ETF, Tymp, SOAE and Match models, but only Sun and Basd also use Selected; the others use Select, ItemSelected, Change, All or Data. That makes the one event look like a different kind of change depending on the module.

I am standardising on a single ChangeType.SelectionChanged. I am not picking one of the existing names, because Data, All and Change wrongly suggest that the payload is the changed object. Here I only swap the enum value in the two calls and leave the conditions and the subscribe-first order as they are. The enum itself, and any consumers that switch on the old names, still need a look. A test should check that a new subscriber gets SelectionChanged even when nothing is selected, and that a record change is forwarded with that same type.